Building a default CTE standard that uses the default analysis model and the standard analysis limits is verbose. Every caller has to pass the model, the upper and lower CTE limits and the single point value by hand, which is repetitive and easy to get wrong. A shorter way to create that common case is wanted.

MercuryCTEStandard already has a full constructor. It takes the default standard, user name, high and low temperature limits and the temperature-to-CTE dictionary, plus the analysis model, upper and lower CTE limits and single point value. There is also a custom-standard constructor that starts with an empty table and leaves the analysis limits and single point at zero. The usual case, a default standard analysed with CTEAnalysisModelSelection.DEFAULT and the class's default UpperCTELimit, LowerCTELimit and SinglePointValue, has no shortcut. Callers repeat those arguments themselves.

I'll add an overload that takes only the first five arguments and chains through this(...) into the full constructor with those defaults. All initialisation then stays in one place and cannot drift. Because these members are used in a constructor initializer, they must be static, which I should confirm. I also need to check that the new parameter list doesn't collide with or blur overload resolution against the custom-standard constructor. A test should show that the short form gives the same model, limits, single point and table as the full constructor called with DEFAULT and those defaults.